When a process state runs several status checks, the overall result can come out as passed even though an earlier check failed: a later passing check seems to wipe out the earlier failure. Passed rows in the first evaluation path may also carry a description left over from a previous check. Any failure should make the whole run fail, and each row should describe only its own check.

In the second loop, bErr is set to false once before iterating over checks. Each check's evaluation then seems to assign bErr from that check's own outcome, in both the formula branch and the else branch, so the value left after the loop reflects mostly the last check. An earlier failure is overwritten as soon as a later check passes. I keep it simple: at the top of each iteration I save the incoming value in bPrevErr, and at the end of each of the two evaluation branches I set bErr = bErr || bPrevErr. That leaves the per-check logic, and the rows added to dtStatus, as they are. The alternative is to stop assigning bErr inside the branches and only ever set it to true, but those assignments are spread through nested code, and I would rather not rewrite them.

Separately, around the first "Passed" path, sMessageToUser is cleared but sDPDesc is not, so a passed entry can probably inherit the previous check's description. Clearing it there lets the fallback to the check title, described in the nearby comment, work from a blank value. A test should run a failing check followed by a passing one, and check both that the overall result is an error and that the passing row shows its own description.